When a drawing is already open in a tab, calling switch_drawing with that drawing's full .dwg path does not switch to the tab. Only a fragment of the file name is recognised. Passing the full path of an open drawing should make it the active drawing, just as a name fragment does, so callers can use the path they already hold.

Right now switch_drawing matches only by a case-insensitive substring of Path.GetFileName(d.Name). A full path contains directory separators, and a bare file name never does, so a full path can never be a substring of any tab's file name. The hit list therefore comes back empty and execution falls through to the path-opening branch. The comment says that branch runs only after no tab matched, and it goes on to talk about a full path of an already-open drawing. That falling through is probably what goes wrong, because the user only wanted a switch. The simplest fix is to count a tab as a hit when d.Name equals the given name, ignoring case, alongside the existing fragment test. I will also update the comment so it describes both ways of matching.

I am not changing the open branch, because switching is the right answer whenever a tab already holds the drawing. I am also not normalising the path, for example by calling GetFullPath or unifying slashes, so only an exact string match counts. A full path cannot also substring-match some other tab's file name, so this does not create new ambiguity. The test should create second.dwg, switch back to first, then switch by the full path of second.dwg and expect "switched to second.dwg".